The step comments in OnServerAddPlayer carry hand-written numeric prefixes (1 to 4). They read as a rigid checklist and will drift out of order as the method grows. Make them plain descriptive comments without changing any behaviour.

OnServerAddPlayer instantiates playerPrefab and gets the PlayerController. It decides host versus client from numPlayers being zero. It names the GameObject before calling NetworkServer.AddPlayerForConnection, then assigns a networkId. The first four comments are numbered "1)" through "4)", but the comment that follows, "Assign networkId", is not numbered. The scheme is already inconsistent. Any step inserted later would mean renumbering everything after it.

I'll strip the numeric prefixes and keep the wording of each comment, since the descriptions are still accurate. "Name before spawning" and "Now spawn (after naming)" already state the one ordering that matters, so nothing is lost. Renumbering the unnumbered comment instead would only make the drift problem bigger. This is comment-only. No statements, conditions or calls change, so the naming-before-spawn order and host detection stay as they are. No test is needed beyond confirming the file still compiles.